The job details page is meant to build its whole view tree in code rather than from XAML, but it still leans on the XAML machinery. Its constructor calls InitializeComponent, and the service items, custom fields, notes and checklist lists get their item templates from separate template classes that are handed the page through a `root` field and a LoadDataTemplate method. That leaves the page half in code and half in markup. The page should stand on its own in code, and each of those four lists should still show its items with the same data as before.

Today the page's constructor only calls InitializeComponent, while the rest of the class builds the layout in code and resolves every binding path against the view model. The four repeaters are built in code too. Each binds ItemsSource to ServiceItems, CustomFields, Notes or Checklist, and gets its ItemTemplate from a DataTemplate that wraps LoadDataTemplate on a ServiceItemTemplate, CustomFieldTemplate, NoteTemplate or ChecklistTemplate object with `root = this`. Those template objects, the markup-generated InitializeComponent, and whatever named elements it creates are the last ties to XAML. A page that builds itself in code should not depend on any of them.

I will drop the InitializeComponent constructor and have each repeater get its template from a small factory method on the page. I'll call them CreateLineItemTemplate, CreateCustomFieldTemplate, CreateNoteTemplate and CreateTextItemTemplate, and each returns a DataTemplate built in code. I could keep the template classes and merely rewrite their insides, but the `root` back-reference exists only so markup can reach the page. Methods on the page already have that access, so the indirection goes away. The map also loses the named element the markup would have supplied, so I'll keep it in a private `Map` field that the code builder assigns. Whatever builds the page must now run on construction, and I still need to check that the code path does that once the old constructor is gone.

The templates have to match the item models. ServiceItemModel has Title, Amount, Description and HasDescription, and HasDescription should control whether the description shows. CustomFieldModel is Label and Value. NoteModel carries Description, DateFormat and a list under the property name `Attachements`, so that exact spelling is the binding path. Each attachment has ThumbnailImageSource, FileName and FileTapCommand. ChecklistItem has only Text. RepeaterView calls CreateContent and accepts either a View or a ViewCell, then sets BindingContext to the item. So a plain View is fine, and bindings inside the template resolve against the item, not the page. Since RepeaterView rebuilds on every collection change, the templates should be cheap and hold no state.

A test should open a job that has service items with and without descriptions, custom fields, notes with attachments, and checklist entries. It should then assert that each title, amount, label, value, note text and checklist text appears on screen, that a description shows only when one exists, and that tapping an attachment's file name runs its command. The existing test helpers that read the screen text are probably enough for this.